The Silverlight client's view-model sources carry many using directives and aliases that nothing references anymore. They clutter the headers, hide real dependencies on map and utility libraries, and make reviews noisier. The goal is to clean these headers so only the imports actually needed remain, with behaviour unchanged.

This file imports Ixrazo.Utils, Ixrazo.Utils.Sys and Microsoft.Maps.MapControl.Common.Utility, and it defines the aliases ControlIServices and ViewModelIService, which point at the Interface.Services and ViewModel.Interface.Services namespaces. As far as I can tell nothing in the body uses them. The imports it really depends on, such as Autofac, DanielVaughan.Logging, the Silverlight utilities, SilverlightMap, and the Resource, ControlIView, BLO and UtilSilver aliases, stay as they are. I want to delete the dead directives one at a time, not run a blanket tool pass, because an alias can be referenced in only one spot and an extension method can come in through a namespace that looks unused.

I am doing the same sweep across the other view models. One of them still reads the backing field selectedDeviceInfo where the property SelectedDeviceInfo should be used, so I am switching it to the property. There is no new behaviour to test. The check is that the project still compiles cleanly with no missing-type or extension-method errors, and that the existing view-model tests still pass.